In the text-input dialog, tapping Ok or Cancel twice in quick succession (or tapping one and then the other) before the page finishes closing causes trouble. The dialog should close exactly once and report exactly one result, whatever the user taps.

Each button's Clicked handler awaits navigation.NavPage.PopAsync() and then calls taskCompletionSource.SetResult. Ok sets the entered text and Cancel sets null. While the pop animation runs, the buttons are still live. A second tap pops again, which probably removes the caller's page as well. It also calls SetResult a second time, and a TaskCompletionSource throws on that. Nothing guards against this today.

I'll add a local closing flag captured by both lambdas. Each handler returns early if the flag is set and sets it before doing anything else. That happens synchronously before the first await, so it holds on the UI thread. Disabling the buttons or switching to TrySetResult would cover only half the problem: TrySetResult stops the exception but not the extra pop. A test should tap Ok twice, and Ok then Cancel, before the pop completes, and check for a single pop and a single result.